Housing cuts are not handled by the exporters the way seat cuts are, although a housing is cut exactly like a seat. Housings found on beams should export as seats, with their depth, length, width, angles and reference-side offset carried over.

Today HousingCut derives from CutBase and declares its own Angle, Bevel, CutDepth, CutLenght, CutWidth, DistanceFromReferenceSide and RotationAngle. Nothing links it to SeatCut, so any exporter logic keyed on SeatCut probably passes housings by. I could add a HousingCut branch to each exporter, but that repeats the seat logic in several places. I could also pull out a shared interface, but that means more new surface for one case. Making HousingCut a subclass of SeatCut lets every existing SeatCut check pick housings up with no other change. Its duplicated properties then go, because they are inherited.

I still need to confirm that SeatCut exposes exactly these property names, including the CutLenght spelling, so the parser that fills housings keeps compiling. I also have to look for type switches that test SeatCut before HousingCut, since a later housing-specific branch would become unreachable. A test should parse a housing, export it, and match the output to a seat with the same values. It should also check that the object is still a HousingCut.